Enumerating a data table's rows in the web designer client can misbehave. When the server answers the row request with a failure other than an internal server error, enumeration never ends and keeps re-sending the same request. Rows are also buffered in state shared by the whole instance, so overlapping enumerations can interfere with each other, and a deserialized instance may lack the buffer. Enumeration should end cleanly on such responses, and each enumeration should be independent.

GetRows is an iterator that pages rows from the server through "GetNextRowsForTable". It buffers each page in the instance field _cachedRows, which is marked NonSerialized and set up by a field initializer. Every enumeration clears that shared list at the start and again after yielding a page. Two enumerators on the same instance therefore share one buffer: one can clear or replace rows the other is still iterating. The field is also NonSerialized, so after deserialization it is probably null because the initializer does not run, and the first Clear would throw.

The loop has a second fault. If the response is neither successful nor an InternalServerError, nothing sets finished and the buffer stays empty. The next pass fetches again, so the loop spins forever on, for example, a not-found or unauthorized reply. I'll add a final else that sets finished to true, so enumeration ends without rows. I won't throw there, because only the server-error case has a JSON message to report.

For the buffer, I'll drop the field and use a local list inside the iterator. Each enumeration then gets its own state, and serialization no longer matters. Locking the field would also serialize access, but it still leaves the null-after-deserialization problem and gains nothing, since no other member uses the buffer; that is worth confirming across the class. Tests should cover three things: a non-success, non-500 response ends enumeration with no rows; two interleaved enumerators each see the full row set; and a deserialized instance can enumerate without throwing.